In the rebuilt scene, the food book's two sets of rows do not sit under their pages. When the book shows or hides a page, the rows stay put, so both pages' rows show together or neither hides. Separately, the equipment button fields on the sword, shield and fairy unlock objects are not filled with an image. The book's pages should own their rows, and those three buttons should be wired up like the rest of the UI.

The placement pass runs Inspector.FillScript on every placed MonoBehaviour, using Lookup. It wires the references, but it leaves the hierarchy as it was. FoodWindow toggles Food1Obj and Food2Obj, and that only hides or shows rows that are children of those objects. So after the fill loop I get the FoodWindow through Lookup. Then I parent Food01Parent under Food1Obj's transform and Food02Parent under Food2Obj's, passing false so local positions are kept rather than world ones. This belongs after the loop, since the fields must be filled first. Doing it inside FillScript would put book-specific knowledge into the generic inspector.

For the unlock buttons, the Extra table already overrides component types per key, for example with empty arrays for text fields. Mapping SwordUnlockObject.EquipmentBtn, ShieldUnlockObject.EquipmentBtn and FairyUnlock.EquipmentBtn to Image should make the filler supply an Image, though I still need to check how the inspector uses these type lists. The Inspector change goes with this work: serializable classes without a parameterless constructor are built uninitialized, the way Unity's serializer builds them. A test should check that the row parents are children of the pages after placement, and that each EquipmentBtn is non-null and carries an Image.